CODELIB (БИБЛИОТЕКАКОДОВ) still opens the old CSV library editor. The code import now reads the v2 code registry, so edits made in that editor don't change imports. The command should give the user the v2 registry file the import actually reads, so editing it changes import results.

Today LibraryCommand builds a UserCodeLibraryPanel from ReadLibrary(), which parses the CSV at LibraryPath or CodeLibrary.DefaultCsv. It then saves through UserCodeLibraryStore in a GeoWindow. Import goes through CodeImportCommands.Process, which probably resolves codes from CodeRegistry rather than that CSV, so the editor writes a file nobody reads. Rather than adapt the WPF panel to the v2 format, I'll make the command point at CodeRegistry.UserPath. If that file is missing, it writes an embedded copy via SaveEmbeddedCopy. If there is nothing embedded, it reports that and stops. Otherwise it prints "Реестр кодов v2: " plus the path and opens the folder in explorer, swallowing any failure to launch. Editor may be null, so writes go through ?.. ReadLibrary goes away, so any remaining callers need a look.

The test runs CODELIB and asserts the printed path. It also asserts the written file loads through CodeRegistry.LoadFile with no errors. Then it rewrites the FNC fence layer from 20_ПОС_ЗАБОР to 21_ЗАБОР and imports coded points. It checks that lib.Find for the FNC line returns the new layer, and it deletes the file in finally so other tests stay clean.